The web-service consume entry point that tills call for member sales has no end-to-end test for a purchase followed by its return. We want a test that sends a real-looking receipt through it and checks the points earned, the stored sales, item and tender rows, and the error codes for the usual misuse: the same receipt sent twice, a sale resent after it was returned, a second return of one receipt, a return against another member's receipt, and an item with no code. Without this, changes to the earn-and-reverse flow can break point balances unnoticed.

The fixture in this test class builds one member, PV1, with a card in circle PC1, mall PM1 and grade PG1. It seeds a single tender, CASH, flagged as earning bonus and as eligible for sales gift tickets. The existing tests work on the rule side: they build a ParamData from a SalesData and ask SceneFactory.GetBonusRuleTrans for the bonus transaction directly. Nothing here drives WebServiceLogic.Consume_WebService, which is the path a till takes. So saving the sale, checking duplicates, linking a return to its parent receipt and reversing the points are all untested together.

I want one scenario test, PurchaseAndReturn_J20, that walks that path. To keep it short I'll add a small builder, WsSale, that takes a member, a document number, a time and a list of item amounts. It makes a SalesData_WebService for store PS1 and till T1, with one item per amount, quantity -1 for negative amounts and 1 otherwise. The time is formatted as yyyyMMddHHmmss, which is the form the web service takes. For tenders I split the total so that 20 goes to a second tender and the rest to CASH. Using Math.Sign of the sum keeps both parts negative on a return, so the tenders still add up to the item total either way. That is also why the fixture needs a second tender row: CARD earns bonus but is not gift-ticket eligible. This gives the tender-handling code two rows with different flags to store and weigh.

The purchase is 200 plus 50 under a store rule for PS1. I'll assert what the reply returns: BonusEarn, CurrentBonus and Traceno. I'll also check what was stored: one xf_transsalestotal row with action S, net amount 250 and the member code, two item rows and two tender rows. Sending the identical receipt again must fail with code 4007. I'm relying on EX exposing a Code, which the assertions read as a string.

For the return, the receipt is built with negative amounts and Parent_DocNo, Parent_StoreId, Parent_TillId and Parent_TxDateTime all pointing at D1. Giving all four matters, because the parent lookup probably matches on all of them. The reply should show BonusEarn of -50 and a balance back at 0. The stored total should carry action T and the parent doc number. I'll also pin the rule bonus written to xf_bonusledger for D2 with action T, as -25. I don't fully understand how the ledger splits that figure against the -50 reported, so it needs a look before I fix the number. After the return, resending D1 must fail with 4012. Reusing the same return under a new doc number, D5, must fail with 3011, so a receipt can't be returned twice.

Two more cases cover input checks. The first is a return by PV2 against PV1's receipt, which must give 4010. The second is a sale whose first item has an empty ItemNo, which must give 4014. The builder makes both easy: I change a few fields on the object before sending it.

Timing needs care. The purchase is dated five minutes ago and the return is dated now, so the return comes after its parent. The same `at` value is reused for the duplicate and for the parent time fields so that they match exactly. The test starts from Setup and ReloadRules, so the balance it checks starts at zero. No product code changes. The only change outside the new test is the extra tender row in the fixture, and the existing tests shouldn't depend on CASH being the only tender, though that is worth a quick check.